Amazon price strings are parsed incorrectly when they use a comma as the decimal separator or include thousands separators, such as "0,99 €" or "1 234,56 €". The integer and decimal parts come out wrong, so derived amounts are wrong. Common localized formats should parse correctly.

Right now the price is split with an unanchored regex, `(\D*)([0-9]*)(\.[0-9]*)?(\D*)`. It only accepts digits for the integer part and a dot for the decimal part. For "0,99 €" the match stops early: `priceAmountMicros` becomes "0", `coma` is empty and the comma lands in the trailing symbol group. A thousands separator, whether a dot, comma or space, breaks the integer part in the same way. The micros calculation later in the method then runs on bad pieces.

I'll anchor the pattern with ^ and $ so the whole string has to be consumed. The integer part starts with a digit and then lazily takes digits, dots, commas or whitespace. The decimal part is a dot or comma followed by one or two digits. Because of the anchoring, "1.234" falls back to being read as a thousands value: a three-digit tail can't be a decimal, and the trailing `\D*` can't swallow digits. After matching I strip every non-digit from the integer group and normalise a comma in the decimal group to a dot, so the code that builds micros still sees a dot. The before and after symbol groups are still trimmed as they are now.

Tests should cover "$0.99", "0,99 €", "1 234,56 €", "1,234.56 $", "12,5" and "1.234". They should check that the integer, decimal and symbol parts come out as expected for each.